The fake asset bundles in the player's scene-building code are each assembled by hand. Guards, Interface, audio, Materials, and the nested effects/AllFakeBundles pair all repeat the same steps: create the bundle object, name it, fill its asset array. The Interface bundle's blank icon atlas is also built by a loop that is almost identical to the one that makes the flag atlas elsewhere. This makes the file long and lets the copies drift apart. I want each bundle and each blank atlas to be built one way, in one place, with the bundle contents unchanged.

Right now every bundle method in this file does the same four steps. It calls ScriptableObject.CreateInstance<FakeAssetBundle>(), sets the bundle's name, sets assets to an array, and returns the bundle. Guards and audio get their array from a Select plus ToArray. Materials does the same over its quality names. The effects helper builds two bundles: an inner "effects" holding the single effect, and an outer "AllFakeBundles" wrapping it. Interface is the longest. It makes a SpriteAtlas named after PerformanceSelectorController.Atlas, then loops over the icon names, making a 1×1 blank Sprite for each, naming it and adding it to the atlas.

The real problem is duplication, not a wrong result. Any fix to how a fake bundle is set up would have to go into six places. The atlas loop is a near copy of the flags atlas in the account scenes file, where Register builds "Flags" with "EU" and "US" sprites in the same way.

I'll add a private static helper, Bundle(string name, IEnumerable<Object> assets). It creates the FakeAssetBundle, names it, and calls ToArray on the sequence. Taking an IEnumerable lets Guards, audio and Materials pass their Select results straight in. Interface and effects can pass an Object array, which also fits. Returning FakeAssetBundle rather than Object still lets the inner "effects" bundle go into the outer array without a cast. The callers still return Object, so nothing outside this file changes. I considered a params Object[] signature. I'm not using it because the Select callers would each still need their own ToArray, and that is the noise I'm trying to remove.

For the atlas, the account scenes file is getting an internal BlankAtlas(name, sprites) that Register now uses for the flags. The Interface bundle should call AccountScenes.BlankAtlas with the same atlas name and the same names list. Then the blank-sprite loop exists once. The names list stays here, since it is specific to this bundle: the five currency and button icons, three tickets, six qualities and twenty-one ranks. This depends on BlankAtlas being reachable from this class. It is internal and in the same Player namespace, so that should be fine.

The edge cases are about order and timing. Bundle calls ToArray right away, so the lazy Selects are still evaluated once, when the bundle is made. The textures, clips and materials are created at the same point as before, and asset order follows the source sequence as it did before. For the nested effects case, the inner bundle is now built inside the argument to the outer call. That still yields one "effects" bundle as the sole asset of "AllFakeBundles". Bundle names must keep their exact case ("guards", "Interface", "audio", "Materials", "effects", "AllFakeBundles"), because lookups probably match on them.

A test should load each registered bundle and check three things: its name, its asset count and its asset names. It should check that Interface holds one atlas with the expected sprite names, including the leading "icon_Ticket01" and the zero-padded "icon_rank_00" through "icon_rank_20". It should check that Materials gives the seven "00 - Fusion Item {i} {quality}" materials in order. And it should check that AllFakeBundles contains exactly one "effects" bundle wrapping the effect. A check that the flags atlas still holds "EU" and "US" would cover the shared helper from its other side.